Several test classes each carry their own copy of the timer loop that watches for modal windows during an action and either drives them or answers them. The materials tests should use the one shared implementation too, so behaviour stays consistent and there is one place to fix it.

Today `ConFinestre` in `MaterialiTests` snapshots `Application.OpenForms` into a set and starts a 100 ms `Timer`. On each tick it hands every modal form it has not seen yet to `Agisci` through `BeginInvoke`. The call is queued so the timer keeps ticking while `Agisci` waits on a nested window. The same loop now lives in `TestAmbiente.ConFinestre`, which takes a `Guida` callback. When `Guida` returns True, the form is left to the test. Otherwise the form's text is recorded and it gets the next entry of `Risposte`.

I'll delegate with a `Guida` that queues `Agisci` and always returns True. That way no form ever reaches the `DialogResult` assignment, and passing no responses is fine. With an empty `Risposte`, the index `Math.Min(Testi.Count, 0) - 1` would be invalid, so that branch must stay unreachable. `SoloMessaggio` only affects recorded text, which this path never produces, so True is arbitrary. One difference is that the shared loop also requires `Visible`. A modal form that is not yet shown is therefore picked up on a later tick instead of immediately, which is probably harmless. The queuing comment moves above the call. The existing materials tests that drive nested dialogs should still pass unchanged.